Nothing guards the explosion cell search against axis-aligned directions. Tracing from a live block straight along one axis, so the other two direction components are zero, risks never ending. We want a regression test. It should show that such a trace through consecutive live blocks finishes and returns the first empty cell beyond them. It must also fail cleanly, not hang the test run, if it ever loops.

The cell search in the block storage walks from a starting cell in a float direction until it finds an empty cell. Directions with zero components are the classic trap for this kind of stepping. When a step along x or y divides by zero, the step sizes become infinite or NaN, and the comparison that picks the next axis may never advance. The walk then keeps revisiting the same cell. No test pins this down, so a regression would only show up as a frozen explosion in game. I am not changing the search itself here. I want a test that describes the required behaviour and catches it if the behaviour ever breaks.

The test builds a BlockStorageDictionary3D<Block> with size 16. It writes live blocks at (0,0,0) and (0,0,1), then searches from the origin along Vector3.forward. The expected answer is (0,0,2), the first empty cell after the second block. Having two blocks in a row matters: a walk that only checks the first neighbour, or stops after one step, would not prove the search really advances along z. Calling the search directly would hang the whole suite if it looped. So I run it on Task.Run and assert that Wait(5000) returns true, with a clear message, before I read the result. That needs System.Threading.Tasks, plus the namespaces for Vector3i and the array storage type. Other axes and negative directions could get similar tests later.